The character-encoding table classes have misleading method names. Push looks up a character's code, UpdateDockingPane maps a code to characters, ReplaceDeployment encodes text, and PrintBitmap decodes bytes. A reader can't tell what any of these does. They should get descriptive names across the base class, every subclass and every caller, and behavior must not change.

In the base encoding class, these names describe nothing. Push returns a character's code, with -1 meaning no code. UpdateDockingPane returns the chars for a code, ReplaceDeployment has two overloads that encode a string, and PrintBitmap decodes a byte range. The SearchEmulator property holds the encoding's name, read from the bytes before a line feed except the byte just before it. In this two-byte table the code is the character itself. GetCharsForCode returns a single char, and EncodeText allocates text.Length * 2 bytes and fills them through the other overload. I'll rename to GetCharCode, GetCharsForCode, EncodeText, DecodeBytes and EncodingName.

This has to be a pure rename with no wrappers. The methods are internal virtual with overrides in several table classes, so every override and every call site must move together or the build breaks. That covers the base-encoding loop, the portfolio sort, the string-object encode and decode paths, and the "needs Unicode" check. Quirks stay as they are: the null-versus-empty differences between tables, and the throw on an unknown code. A test can pin round-trip results before and after, for example a three-char string encoding to six bytes here.